In MiniWaterPipeUI, the handler for the level badge's COMPLETE event is named SetLevelUI. That name differs only by one letter's case from the SetlevelUI() method called right after it in Start. The two are easy to mix up. The handler should have a clear, distinct name that says it shows the level labels, matching the similar handler in WaterPipeUI. Behaviour must not change.

Right now Start registers SetLevelUI as the DragonBones COMPLETE listener on _levelDB and then calls SetlevelUI(). Only the case of one "l" separates them. A reader can easily think the same method is being registered and then called, or edit the wrong one. The handler is private. It fades _levelUI[1] and _levelUI[0] in over 0.5 s and, per the comment, keeps the badge and labels looping for the whole scene. So its job is showing the labels, not setting up UI state. I'm naming it ShowLevelUI.

I'm renaming the handler rather than SetlevelUI. The handler is private, and I'd expect it to be referenced only at the registration site. SetlevelUI may have other callers, which I would still need to check before touching it. The signature (string type, EventObject eventObject) stays the same, so the delegate still binds. WaterPipeUI has the same handler and gets the same rename, including the comment there that names it. The check is simple: the project compiles, and in the scene the badge animation still fades the labels in and out and replays on every completion.